The map screen tests reach into the Xamarin.Forms.Maps control to check pins, the visible region and the map type. Every other screen is checked through the text dump that the StandIn host returns. Because of this, the tests depend on the Maps package and cannot see map state in what a script run prints. I want the host's screen text to describe a map control: its type, its pins and its centre. That lets map behaviour be asserted the same way as everything else. When the map is offline and hidden, no map should appear in the text.

Right now the map test fetches the Map by name with Find<Map>("UIMap"). It then asserts directly on map.Pins, map.VisibleRegion.Center and map.MapType, and re-reads MapType after each "tap tapMapType". Every other assertion in the file except the ImageMapType source check runs against the string returned by host.Run. The map is a control whose state the dump leaves out, so the test has to pull in Xamarin.Forms.Maps only for this. I'd rather have the host's renderer print a map line. Then the test file can drop the Maps import, and any script run shows the map state without extra code.

The line I have in mind starts with "[map] UIMap:", then the map type (Street or Satellite), then each pin as its quoted label plus its position at six decimals. That matches the existing "(47.040400,-122.900700)" style used for UIMapLabel. The line ends with "; centre (lat,lon)" and a newline, with the centre taken from the visible region. Each tap on tapMapType returns a fresh screen, so I can assert the type flip straight from that screen instead of holding a control reference. The ImageMapType source check keeps using Find<Image>, because image files are not part of the text. The new renderer has to live in the host's dump code, which still needs a look to find where other controls are written.

There is one edge case: the map must only be written when it is visible. In the offline case, pnlMapType is absent and lblMapCover shows "Map Offline", and no "[map]" line should appear there. The tests should pin down the exact pin and centre formatting, the type toggling both ways, and that absence.